Predefined circular zones always appear centred at the world origin, no matter where the player asks for them to be created. The knots registered with the zone knot manager and the spline knots both need to sit around the requested creation position. Otherwise zones land in the wrong place.

The loop walks over the knots of `circle`. For each one it registers a 2D point with `ZoneKnotManager.AddKnotToZoneForPredefinedCreation`. It also builds a `BezierKnot` at `createdZoneSplineHeight` and writes it into `zone.zoneSplineContainer.Spline[i]` and `zone.BezierKnots`. Both use the knot's raw x and z. The circle's knot positions are probably relative to an origin, so every zone ends up centred on (0, 0) instead of at `zoneCreatePosition`. My fix is to add `zoneCreatePosition.x` and `.z` to both the manager point and the spline knot. The height still comes from `createdZoneSplineHeight`, and the tangents and rotation are left as they are, since a translation does not change them.

Another option would be to move the spline container's transform instead. That would leave the knot manager's 2D points at the origin, though, and the two would no longer agree. I should check whether anything else in the class already offsets by `zoneCreatePosition`, such as the container's transform. If something does, the offset would be applied twice. A test should create a zone at a non-zero position and check that the manager knots and `BezierKnots` match the circle's points shifted by that position.